At startup the form already shows the host number panel (panel4), before the user has asked for it. It should start hidden and appear only when the user picks its button (button7), so the first screen is not cluttered.

Today panel4 is visible as soon as the form loads. The panel-switching test has to click btnHostNo just to hide it before checking that button7 brings it back, which shows the startup state is wrong. I am setting Visible to false on panel4 in the designer setup, not hiding it later in code. That way it never flashes on screen, and the click handlers stay as they are.

This breaks the tests that read HostNumber straight after building the Harness. They probably depend on panel4 being shown, so both now click button7 first. One of them then clicks btnComm and pumps until the number returns to "12456784". The panel test should pin down the full cycle: panel4 is hidden at start, button7 shows it, and btnHostNo hides it again.